A bonus transaction forces the Lumo card entry mode to MSD and leaves it that way, so later payments run in the wrong entry mode. A receipt wait can also be satisfied by a signal left over from an earlier operation. The caller's entry mode should be kept, and each receipt wait should start clean.

In the bonus branch the code sets m_Lumo.CardEntryMode to MSD before CreateBonusTransaction and never sets it back. Whatever mode was in effect before, for example one chosen through the form's manual/reader switch, is lost for every transaction that follows. The smallest fix is to read the current mode into a local before forcing MSD and to assign it back right after CreateBonusTransaction returns, before the events are removed. The bonus call probably reports failure through its return value rather than by throwing, so a try/finally seems unnecessary here, but I should confirm that.

The receipt setup clears m_LastMerchantReceipt, m_LastTransmissionReceipt and m_LastReceiptType, but m_ReceiptEvent stays signalled if an earlier receipt set it. The next wait would then return at once with empty data. I will reset it together with the other fields, before InitReceiptEvents attaches the handlers. Tests should pin that the entry mode is the same after a bonus transaction as before it, and that a batch (DoPay 99) followed by another request still returns the correct receipt.